When a player presses a plate that still has steps left, the row highlighters on the left and right edges are meant to light up the row that plate is heading to. On some boards the wrong row lights up, so the cue points the player at a row the plate will not reach. Pressing a plate should light exactly one highlighter on each side, the one at that plate's destination row. When the move goes ahead, that same highlighter should be cancelled, so no highlight is left stuck on.

Today the press handler picks a highlighter by taking `GetComponentsInChildren<Animator>(true)` on `highlighterLeft` and `highlighterRight` and indexing it with `grid-1-clickedFirst.destRow`. It fires "Highlight" on that animator and resets "Cancel". Later, when the move goes ahead, the same `grid-1-destRow` index receives the "Cancel" trigger. The existing comment already warns that this works only if the animators come back in the order in which enterLevel placed the slots. Probably enterLevel lays the slots out against a fixed set whose last index is 6, not against `grid`. In that case `grid-1` matches only when the grid happens to have seven rows. On a smaller board the index lands on a slot sitting at some other row.

I plan to index with `6-destRow`, because that is the slot enterLevel places at the destination row. I considered reading each slot's anchors and picking whichever covers the row, but that means a search on every tap. Keeping the constant close to how enterLevel arranges things is simpler, as long as both stay in step. I still need to check that enterLevel really uses the same fixed count, that `destRow` never goes above 6 (which would make the index negative), and what happens on a grid larger than seven. The press site and the cancel site have to change together. If only one changes, the highlight lights on one slot and the cancel goes to another, and the highlight stays stuck.

A test should press a plate with steps left. On each side it should then find exactly one animator whose "Highlight" is set. That animator's RectTransform should have `anchorMin.y` equal to `destRow/3` and `anchorMax.y` equal to `(destRow+1)/3`, which proves the lit slot sits on the destination row.